Some local names in the service base class mislead. The synchronous overload of FailSafeCallAsync names its parameter as if it were asynchronous. The anonymous template used to read an API error body is called an exception. Rename both so the code reads accurately, with no change in behaviour.

The synchronous FailSafeCallAsync overload takes a Func<TDto>, but its parameter is called asyncFunc. It wraps the result in Task.FromResult and hands it to the async overload, and its own comment points out that the func is synchronous. The name contradicts the type and the comment, so it becomes func. In the ApiException handling path, the anonymous object holding a single `error` string is only a shape for DeserializeAnonymousType to read apiException.Content into. It is not an exception, so it becomes errorBody.

Both are pure renames of locals and parameters. Nothing outside these methods refers to them, and callers pass the delegate positionally, so no call site changes. Behaviour stays the same: the fallback to the raw content when `error` is blank is untouched. No new test is needed; the existing tests only need to compile and pass. Alongside this, I'm tidying similar naming and redundant parentheses in the view models and the download service.